When a level list item is dragged, the placeholder logic names the child's top and bottom edge positions as if they were distances, beside the real distance values. That confuses anyone reading the reorder code. The names should say what the values are, and drag behaviour must not change.

In the loop over `children`, I compute the child's top edge as its `transform.position.y` plus half of `height`, and its bottom edge as that y minus half of `height`. These are world y coordinates, but they are stored in `topDist` and `bottomDist`. The next two lines compute the true distances, `distanceTop` and `distanceBottom`, as absolute differences from the dragged item's own y. Having two "dist" pairs that mean different things makes the nearest-edge comparison against `siblingDistance` harder to follow. It also invites someone to treat the edge coordinates as distances.

The fix is a pure rename to `topY` and `bottomY`. The arithmetic, the `Mathf.Abs` calls and the sibling-index selection stay as they are. I am not turning the edge calculation into a helper, because it is only two lines and used once. Nothing outside this loop refers to these locals. A regression check should drag an item to several cursor heights and confirm that `moveSiblingIndex` comes out the same as before.